Several dialogs and controls in the Dolphin50 UI still use designer placeholder names for their fields, or names that don't say what the field is for. In the device-programming dialog the status label is called `label1`. Elsewhere, a panel is called `panel1`, a group box is called `bTimers` while its siblings end in `GB`, and a label is called `firmwareVersionLbl` even though it shows a "base unit must be connected" message. These names make the code harder to read and search. Each field should carry a descriptive name that follows the existing conventions. Nothing the user sees should change.

In this dialog the designer code creates a `Label` named `label1`. It is placed at (16, 37) with size 508×65 and the `Globals.font1575Reg` font. Its text is "Select Device to Program", it is centred, and it is added to the form's controls next to the radio buttons `timersRB`, `starterRB`, `baseRB` and `scoreboardRB`. Those radio buttons already follow a purpose-plus-type suffix convention. The label is the one field that does not, and its text prompts the user about the programming state. So I'll call it `statusLbl`, which fits the `Lbl` suffix used across the project.

This is a pure rename. The field declaration, the construction, every property assignment, the `Name` string and the `Controls.Add` call all switch from `label1` to `statusLbl`. Location, size, font, margin, tab index, text and alignment stay exactly as they are. I'm keeping the `Name` property in step with the field so the designer stays consistent. One thing to check is whether anything looks the control up by the string "label1". The Controls collection or a resource key could do that, and a rename would quietly break such a lookup. I'll also look at the dialog's code-behind and its .resx for `label1` references, since the partial class may set the label's text at runtime. Every use there has to move to `statusLbl` or the build fails.

The same clean-up applies elsewhere. `firmwareVersionLbl` in `NoBaseDlg` becomes `messageLbl`, because it holds the "base unit must be connected" message. `bTimers` becomes `bTimersGB` to match `aTimersGB` and `cTimersGB`. `panel1`, which holds lane, back, event, heat and event-name labels, becomes `raceInfoPanel`. I'm renaming rather than leaving comments because the field names are what show up in search and in IntelliSense.

No behaviour should change, so the main check is that the solution compiles with no leftover references to the old names. Opening each affected form should still show the same layout and text. For this dialog, a smoke test should confirm the label still reads "Select Device to Program" and still updates as the radio buttons change.